When old RSA polling settings are converted from the registry without central control, they are saved under the current machine's station ID. Loading them for a different station leaves them under the wrong key, so that station never sees them. Converted settings should be keyed to the station that is being loaded.

Today the load path notices m_bOldRSASettings and calls convertRegPollingSettings(oDb), then clears the flag. Inside the conversion, a local strStationID is set to "" when CentralControl is true. Otherwise it is set to AscentInfo.StationIDRaw, and the migrated values are saved under that key. Load already has its own strStationID for the station it is reading, and the two can differ. In that case the migrated settings land under the local machine's ID instead of the requested one. The registry is then cleared, so the values are effectively lost for the station that asked for them.

The fix is to pass Load's strStationID into convertRegPollingSettings as a ByVal parameter and drop the local declaration along with the AscentInfo.StationIDRaw assignment. Passing it ByVal matters: with central control the routine overwrites it with "" for the global key, and that must not leak back into Load's own copy. I'm keeping the central-control branch and rewording the comment so it says the key comes from Load.

A test should convert old settings for a station other than the local one and check that they are stored under that station's ID. It should also check that, with central control on, they still go under "".